When a return is processed for only some lines of an original sale, the retail history update still adds back the quantities of every returned row that matches a history row's GoodCode and BatchNo. It should add back only the rows the user actually chose to return. Otherwise RetailSum is inflated and OperEndTime is cleared for goods that were never returned.

Right now, for each history link row of the original sale, I filter RtnInList by GoodCode and BatchNo. Every match adds its quantity to RetailSum and clears OperEndTime. Nothing restricts this to the selection carried in goodCodes, so a partial return still reverses every matching return line. I'll add one more condition to the same Where. A return line passes if goodCodes is null or empty, which keeps the old behaviour for full returns. If goodCodes has entries, the line passes only when some entry has Key equal to its GoodCode and Value equal to its BatchNo. Filtering inside the existing query keeps the loop untouched. The alternative, rebuilding RtnInList before this block, could affect other uses of that list further down.

In this file the selection is keyed only on code and batch, so two return lines that share a code and batch are still both counted. The other file does something similar but also compares RowNum, and it widens the history ID parameter from Int16 to Int32. I should check whether this path needs the same ID fix.

Tests should cover three cases. With an empty goodCodes, every matching line is still added. With a partial selection, only the chosen code and batch change RetailSum. A batch that was not selected keeps its OperEndTime.